When the FEC Calculator fails while building the intruder page (for example, the ADS-B FEC calculation throws), the app stays stuck in the "creating intruder page" state and keeps the wait cursor. A failed calculation should return the UI to its normal idle state, just as a successful one does.

The success path ends by setting CreatingIntruderPage to false, putting Cursor back to Hand or Default depending on ActivatedTouchCtrls, and resetting the button text. The catch block only restores mycbx.Text and the stored copy in currentDataSet.Tables[0].Rows[0][95]. So if CalculateLongADSBFEC, or the GetBytes/GetBinFormat conversion on txtADSBMsg.Text, throws, control skips the flag and cursor resets. The comment before those resets admits this. The page flag stays true, which probably blocks or confuses later attempts, and the wait cursor never goes away.

The smallest fix is to repeat the flag and cursor resets in the catch, using the same ActivatedTouchCtrls choice so touch mode gets the Hand cursor back. A finally block would remove the duplication. I'm not using one because the success path also does other work around those resets, and I don't want to change its order. I'll update both comments to match the new behaviour. A test should force the FEC calculation to throw on a malformed message and then check that CreatingIntruderPage is false, the cursor is correct in both touch modes, and the button text reads "FEC Calculator".